When a delete or save of a data row fails on the server, the row stays flagged as processing. This blocks further edits or retries and can leave busy indicators stuck. A failed operation should clear the processing state and still surface the error.

Each row model sets IsProcessing before it sends a WebCommand. In the completion callback, result.ReadResult() runs first, and only after it returns do RowState, _original, IsProcessing and IsDirty get updated. ReadResult probably throws when the server reports an error. In that case nothing after it runs, and IsProcessing stays true for good. Anything gated on that flag, such as save buttons, another delete or a spinner, then stays stuck.

I'll wrap just the ReadResult call in a try/catch that sets IsProcessing to false and rethrows. I'm not using a try/finally around the whole callback. On failure, RowState, _original and IsDirty should keep their old values so the row still counts as unsaved and can be retried. Only the processing flag should reset. Rethrowing keeps the existing error path intact for whoever handles callback exceptions. The same pattern appears in every row model's delete and insert/update callbacks, including the ExecuteScalar insert that reads LAST_INSERT_ID, so all of them get the same edit. A test should fail a command and then assert that IsProcessing is false, that the exception still propagates, and that RowState and IsDirty are unchanged.